In the point cloud color mapping legend, the stacked color rectangles are sized by the configured color count, not by the number of ranges actually listed. When the two differ, the bands overflow or leave a gap. Each band's height should match the ranges shown, so the legend fills its height exactly.

Both places that build the legend create one Rectangle per band. Each sets its width to the control's Width and its height to Height divided by NumColors. The bands seem to correspond to entries in RangeList, so whenever NumColors differs from RangeList.Count, the stack no longer sums to the control height. It either spills past the bottom or stops short. The fix is to divide by RangeList.Count in both spots, since that is the number of rectangles actually stacked. I'm assuming the loop iterates RangeList, which I still need to confirm. I prefer this to keeping NumColors in sync, because the divisor then comes straight from the data that drives the layout.

One edge case is an empty RangeList. The result is only a problem if division happens. Whether Height is an integer or a double needs a look, but the loop probably never runs when the list is empty. A test should check that the band heights sum to Height when NumColors and RangeList.Count disagree, in both code paths.